The Blast ability's effect method tracks whether any enemy neighbour was hit in a local variable named `sh`, and that name says nothing about its role. It should carry a clear, self-describing name so the return value is obvious to readers, with behaviour unchanged.

In Blast, the method computes `bdp` as half of the unit's ATTACK, never less than 1. It then loops over `targets`, skips any `PedinaCommon` on the same side as `mySelf`, calls `getExplosionDamage(bdp)` on each of the others, and sets a flag. The flag is returned, and the comment says it reports true only if at least one enemy neighbour took damage. The flag is called `sh`, which is unclear, so the comment has to carry the meaning the name should.

I'll rename it to `damaged` in its declaration, in the assignment inside the loop, and in the return. It is a local variable, so nothing else has to change. The damage formula, the side check and the return semantics stay exactly the same. A test that checks the result is true with an adjacent enemy and false with only allies or no targets should still pass without edits.